In the Facebook connect popup, the competition-status code is hard to follow. The handler that checks whether a competition is running has an uninformative numbered name, the parsed id lands in a meaningless temporary, and request building uses a throwaway local. Tidy the naming so the intent reads clearly, with no change in behaviour.

Right now `Get()` waits on the WWW call and, if there's no error and the text is non-empty, hands the body to `ParseResponse2`. That method sets `Global.isCompetitionActive` to false, builds a `Message` from the response, and sets the flag to true only when `result.data` has an "id" that `int.TryParse` accepts. Any exception is swallowed, so the flag stays false. The logic is fine. The trouble is names like `ParseResponse2` and `aux`, which tell a reader nothing about the competition check. `CreateRequest` also holds `Request.CreateStandard()` in a local only to serialize it on the next line.

I'll rename the method to `ParseCompetitionResponse`, call `int.TryParse`'s out variable `competitionID`, and have `CreateRequest` serialize `Request.CreateStandard()` directly. This is a pure rename and simplification, so behaviour must not change. The reset-first comment still holds, and the cast of `result.data["id"]` to string keeps its exception path. It's a private method, but I still need to check that nothing else in the class still uses the old name. Any test should confirm three cases: a numeric id turns the flag on, a non-numeric id leaves it off, and a missing id leaves it off.